The turn length of about 0.03333 seconds appears as a bare literal in many battle files. It is used for DPS readouts, buff and countdown timers, spend-time results, movement steps, bullet curves and coroutine waits. If the turn rate ever changes, or one spot drifts, displayed seconds and per-turn motion go out of sync. All of these should draw on one authoritative per-turn duration.

In this file the damage-stat rows compute DPS as Mathf.FloorToInt of damage divided by liveTime times 0.03333f. The deity buff row formats buffTime times 0.03333f to two decimals. The same literal shows up across the battle code: countdown labels that CeilToInt the remaining TimeTurn, SpendTime in the battle result, WaitForSeconds in a coroutine loop, and per-turn movement for bullets, units and effects. One effect setup already computes durationTurn from TurnManager.TurnPerSeconds, so TurnManager is the natural owner of the timing constants. I'll expose the per-turn duration there as TIME_PERTURN and replace each hard-coded 0.03333f with it.

A new private constant in each file would keep the duplication, and writing 1f / TurnPerSeconds at every call site would add a division and possibly a slightly different float than 0.03333f. TIME_PERTURN should stay exactly 0.03333f for now, so the displayed results don't shift. For example, 3000 damage over 90 turns should still floor to 1000, and 300 buff turns should still show 10.00. In the two DPS paths here, a zero liveTime still divides by zero. The other DPS helper clamps spendTurn to at least 1, so this file probably needs the same check. Tests should pin the existing sample outputs and confirm that TIME_PERTURN and TurnPerSeconds agree. I should still grep for any remaining 0.03333 literals.